The main screen cannot open anything yet. There is no working way to pick a score from the online library, a device folder or the recent-files list and see it in a score screen. Starting a new score and opening help are also missing. MIDI files (.mid, .midi, .kar) are not accepted at all. A file whose extension is upper-case, such as SONG.XML, is rejected too. Users should be able to open all of these from the main screen. If a file cannot be read, they should get a translated error message instead of nothing happening.

Right now MainScreen holds only the static readScore. It takes a file name and bytes. For .mxl it unzips with MXLLoader. For .xml, .musicxml and .fnfm it uses the bytes directly. Anything else returns null. The result is loaded with FileManager.loadMusicXMLFile and normalised with makeCConsistent. Its summary calls it the reading half of openFileTask, but this class has no openFileTask. Nothing here takes the user from a picker to a ScoreScreen.

There are two concrete gaps in readScore itself. The EndsWith checks are case-sensitive, so "Piece.MXL" or "SONG.XML" comes back null. MIDI files are not handled. I'll take Path.GetExtension once, lower-case it with ToLowerInvariant, and branch on it. For .mid, .midi and .kar I load a MIDIFile with loadMidi and convert it with MidiMusicXMLConversor.midiToMusicXML(midiFile, 0). I'm passing 0 as the second argument, and its exact meaning still needs a look at the converter. Every branch that yields a score still ends in makeCConsistent, so MIDI-derived scores get the same normalisation as MusicXML ones. The null return for unknown extensions stays.

Next is the reading half's partner, openFileTask. Some callers already have bytes (the library download). Others have only a path (device folder, recent files), so it has to accept null data and read the path through FileManagerPlatform.openFile. A null score, or any exception, shows a DisplayAlert with the translated "Error" and "Ok" texts. On success it pushes a ScoreScreen. One SoundfontManager lives on the page and is handed to every ScoreScreen and to the new-score wizard, so soundfonts are not loaded once per screen. The fromOnlineLibrary argument is accepted but nothing in this method branches on it yet.

For the library, workspace and recent-files entries, the existing modals fill a result object (FilePickerResult, RecentFilePath) and simply pop. I could restructure them around callbacks. It is less invasive to do what FileDirectoryPicker already does: push the page, wait on its Disappearing event through a TaskCompletionSource, then read the result. I use TrySetResult because Disappearing can fire more than once, and a second SetResult would throw. The checks differ per source. The library is judged by Data being non-null. The file picker and recents are judged by FilePath, since they hand over only a path. The file picker gets no file name so it opens in open mode. New score pushes NewScore1Modal with the shared manager. Help pushes HelpModal, flagged on whether Constants.VERSION is the PELRIRA_VERSION.

These handlers are async void because they are entry points from UI events. Any failure inside openFileTask is caught there, and the picker part is plain navigation. Beyond the openers, several other files shed using directives for namespaces they no longer need, such as WelteRix.scoreLib and several musicxml and scoreView ones. I'll make sure the whole solution still compiles after that. The new usings here (midi, midiTools, sf2 samples, the Skia drawing and modals namespaces, LocalizationDemo) need to resolve as well.

readScore is internal static and independent of the UI, so it is the natural test target. Tests should show that upper-case and mixed-case extensions load. .mid, .midi and .kar should produce a non-null score. .mxl should still unzip and load. An unknown extension such as .pdf should return null. The output should also have 480 divisions per quarter and complete first-measure attributes for both a MusicXML and a MIDI input. The navigation paths are better checked by hand: cancelling each picker must leave the main screen unchanged, and a corrupt file must raise the error alert.